Expert star ratings cannot be shown in the UI. Wherever an expert appears, their star badge should show. The level comes from that person's address-book entry, and the badge is the matching star_<level>.png under Photo/Medal. Experts with no level show no badge.

This utility class only has small helpers such as the timestamp formatter and the ping check. Nothing turns an account into a star-level image, so any view that wants the badge has to repeat the address-book lookup itself. I'll add one static helper that takes the account (a mobile number) and returns an ImageSource. It calls BaseClass.AddressbookManager.Call.QueryPersonsByMobileSync. If the result is null or empty it returns null, and it also returns null when the first person's StarLevel is empty. Otherwise it builds a BitmapImage from a pack siteoforigin URI pointing at Photo/Medal/star_<level>.png.

The level may be stale, so I also call RequestUpdateExpertExtraInfo with the account and the persons list. I call it before reading StarLevel. It is probably asynchronous, which means the current call may still return the cached value. I still need to check that.

Tests should cover:
- an unknown account returns null;
- an empty StarLevel returns null;
- a known level produces the expected URI.